The Cloudfern voyage diagnostic and the Lagoonveil bank diagnostic each carry their own copy of the steps that hide the mission journal, restore normal time and take the player and camera away for the scripted legs. They should share one setup, so the two cannot drift apart.

Right now the Cloudfern routine, after RunCloudfernInvitation, finds the MissionTimelineController and calls its private Hide through reflection. It then sets Time.timeScale to 1 and grabs the Player-tagged transform and its WowDragonController. It disables that controller, clears its cameraTransform, and turns off every MonoBehaviour on Camera.main except UniversalAdditionalCameraData. The Lagoonveil bank diagnostic does the same thing, except it sets its Rigidbody to kinematic in between. That copy is about to move into a shared TakeVoyageControl helper, next to the bank diagnostic and documented there.

Cloudfern should call that helper too and not keep its own version. Both routines appear to share the voyagePlayer and voyageMovement fields, so the helper's assignments reach Cloudfern unchanged, and Gale's selection further on does not depend on ordering. The Rigidbody step belongs only to Lagoonveil, so it stays out of the helper. The existing PASS diagnostics should keep passing as they are.